On Windows 7, 8 and 8.1 the detected OS version comes out wrong. On 8.1 in particular it reads as 6.2, so the system is mistaken for Windows 8. The real major and minor version should be reported on these older systems, as it already is on Windows 10 and later.

The code reads the version from the registry key `rk`. It takes major and minor from CurrentMajorVersionNumber and CurrentMinorVersionNumber, passing each through ToInt, then reads CurrentBuildNumber, ProductName and EditionID. Windows 10 and later have the two DWORD values. Windows 7, 8 and 8.1 do not, so major and minor stay 0 there. Anything that then falls back to Environment.OSVersion gets the value the compatibility layer reports, which is 6.2 on 8.1. On those systems the true version is in the string value CurrentVersion, for example "6.3".

My fix is this: when major is still 0 after the DWORD reads, I parse CurrentVersion with Version.TryParse and take its Major and Minor. I read the registry string rather than asking Environment.OSVersion, because on 8.1 that shim gives the wrong answer. TryParse with an `as string` cast covers the cases where the value is missing or not a string, and leaves major and minor at 0 if so. I gate the fallback on major only, so Windows 10 and later, which do have the DWORDs, keep their values. A test should check that CurrentVersion "6.3" with no DWORDs gives 6.3, and that present DWORDs still take precedence.